Running a simulation asynchronously from the view model fails, or behaves unreliably. The background work adds its result straight to SimuleringsLista and sets HasChanges from a worker thread, but the list is bound to the UI and may only be changed on the thread that displays it. The async simulation should add its result to the list on the calling (UI) thread. The synchronous Simulera method should keep working exactly as it does now.

Today SimuleraAsync runs Simulera inside Task.Run. Simulera builds the simulation and, at its end, calls SimuleringsLista.Add and sets HasChanges = true. So both the collection change and the change flag happen on a thread-pool thread. A collection bound to the view usually throws on a change from another thread, or raises change notifications on the wrong thread. The same goes for property notifications from HasChanges, which probably drive UI state. Any exception lands in the existing catch blocks and ends up in ProgressText instead of a list entry.

I want to split Simulera into two parts. Aptera, a private method, does the pure work and returns the item. LäggTill adds the item and marks HasChanges. The public Simulera then stays a thin composition of the two, so its behaviour and signature stay the same for current callers. In SimuleraAsync, only Aptera goes into Task.Run. The await returns to the captured context, which is the UI thread when the call starts there, and LäggTill runs after it. One alternative is dispatching back to the UI from inside Simulera, but that ties the view model to a dispatcher. Awaiting and then adding is simpler.

LäggTill should ignore null, so an empty result adds nothing and leaves HasChanges untouched. Cancellation and errors still throw out of the await before LäggTill runs, so nothing gets added in those cases. A test should pin down three things. First, after SimuleraAsync the item is in SimuleringsLista and HasChanges is true. Second, the add happens on the calling thread. Third, a cancelled run leaves the list unchanged.